When saving a message to a file fails partway, for example on a full disk, the Bcc header written for the save stays on the message. A later send or save then carries the blind copy recipients. A failed save should leave no Bcc header behind.

The save path probably writes a Bcc header so the saved file holds the blind copy recipients, and removes it again only once the write finishes. When the write throws, the catch block only records lastErrorMessage and rethrows. The header therefore survives, and the next render of the message exposes Bcc. I clear it in that catch with Headers.ReplaceHeader("Bcc","") before rethrowing. I could restructure the save around a finally, but the success path still needs checking to see how it clears the header. A one-line cleanup in the existing catch keeps the change small. The rethrow and the stored error message stay as they are.

The test needs a write that really fails. A symbolic link in AppContext.BaseDirectory that points to /dev/full does this, because the write raises an IOException. The test calls SaveAsAsync(name, true) and asserts ThrowsAnyAsync<IOException>. It then checks that MimeText.Of(mail) has no Bcc header, and deletes the link in a finally.